The vitals-parsing routine in the cyviRix.Prm.AddIns code reads XML node values into a dictionary and then parses blood pressure, pulse, SpO2, temperature, weight, height and respiration. It uses two scratch variables named `it` and `dt` for every parse result. These names tell a reader nothing. `it` in particular reads like a pronoun or a loop counter, so the long chain of conversions is harder to review than it needs to be. I want these scratch values to have self-describing names. Parsing behaviour, unit conversions and validity flags must stay exactly the same.

Right now the method builds `kvpItems` from the XML node attributes and inner text. It declares one `int it` and one `double dt` and reuses them as the `out` target for every `TryParse` call. `it` holds Systolic, Diastolic, Pulse, SpO2 and RespRate. `dt` holds the temperature, weight and height fields, each of which has a "direct unit" key, an alternate-unit key, and a fallback pair such as Temp plus TempUnits. Each successful parse with a recognised unit assigns a field on `result` and sets the matching Valid flag.

The logic is fine. The problem is readability. With a dozen branches all writing to `it` and `dt`, a reviewer checking a formula like `(5.0 / 9.0) * (dt - 32)` or `dt / 2.2` has to keep in mind what `dt` means at that point. `it` is easy to mistake for a loop index. Names that say "the parsed integer" and "the parsed double" make each branch read on its own.

I'm choosing `intValue` and `doubleValue` and keeping the single shared pair. I could declare a separate variable per measurement, such as `systolic` or `tempF`, or use inline `out var` declarations. Both options change more than the names, though. They alter scoping, and inline `out var` may depend on the language version the project targets, which I'd have to check. Renaming the two locals in place keeps the change mechanical and easy to verify. The names describe what the variables hold, a freshly parsed numeric value. Each branch consumes the value immediately, so reuse stays harmless.

There are edge cases in ordering that must be preserved exactly, because the rename must not reorder anything. TempInF runs after TempInC and overwrites it when both are present. The same holds for WeightInLb over WeightInKg and HeightInInches over HeightInCm. The Temp/TempUnits, Weight/WeightUnits and Height/HeightUnits fallbacks only run when no Valid flag is set yet. Inside those fallbacks, an unrecognised unit leaves the numeric field untouched but still sets the Valid flag to false through the `units == ...` comparison. Integer parses use the current culture, while double parses use `NumberStyles.Float` with `CultureInfo.InvariantCulture`. All of that stays as it is. I'm only substituting identifiers.

Nothing else should need to change. The variables are locals inside this method, so no callers are affected. I still need to search the rest of the method, above and below this section, for any other use of `it` or `dt` that would break if I miss it. I also need to confirm that `intValue` or `doubleValue` doesn't already exist in the enclosing scope, where it would clash.

On tests, this is a behaviour-preserving refactor, so the existing expectations should hold unchanged. If coverage is thin, a test worth having feeds in XML with each key variant and checks the resulting fields and flags. TempInF=98.6 should give 37 °C. WeightInLb should divide by 2.2 and HeightInInches should multiply by 2.54. The fallback path with units "c" should work case-insensitively. An unknown unit such as "K" should leave ValidTemperature false. The precedence case, with both InC and InF present, should pin down that the F value wins. Those tests would catch any accidental change I make while renaming.